The enum that says where one shape lies relative to another has no single vocabulary. The connection-point helper uses pair names like "left-top" and "invalid", the arrow and triangle markers use bare "left/right/top/bottom/none", and the path finder speaks of where the target is. Anyone reading a switch has to translate between them, and the path finder's view is the opposite of the helper's. I want one clear set of names for left, right, above, below and "neither", used the same way everywhere. The multiplicity names should also read as the ranges they print.

Today the helper's `GetRelativePosition` returns `LeftTop`, `RightLeft`, `TopBottom`, `BottomTop` or `Invalid`. Each value means the rectangle lies left of, right of, above or below the other one, or shares neither rows nor columns with it. The connection-point switch then picks a band on the facing edge. For a rectangle on the left, that band is the right edge between 30% and 70% of the height. For one below, it is the top edge between 15% and 85% of the width. For `Invalid` it falls back to `GetPoints` on all borders. The names read like edge pairs, not positions. "Invalid" is wrong too: it is a normal result for diagonal neighbours, not an error.

The other users of the same enum spell it differently. The arrow and triangle shapes switch on `None`, `Right`, `Left`, `Top` and `Bottom`. The path finder switches on `TargetOnTheRight`, `TargetOnTheLeft`, `TargetBelow`, `TargetAbove` and `TargetOverlapping`. I am settling on `OnTheLeft`, `OnTheRight`, `Above`, `Below` and `Away`. Each one describes the subject rectangle relative to the other, as the helper's comments already do ("Lies right of the other"). I prefer this to adopting the path finder's target-centred names. Those names would make the helper, the function that actually computes the value, read backwards.

The risky part is the path finder. Its names are from the target's point of view, so `TargetOnTheRight` becomes `OnTheLeft`, `TargetBelow` becomes `Above`, and the reverse for the other two. `TargetOverlapping` maps to `Away`, because that branch is the fallback. The horizontal pair and the vertical pair each insert the same corners, so a swap inside a pair would not change routing. Putting a case in the wrong pair would, so I have to check each mapping. In the marker shapes, `None` becomes `Away` and still draws nothing, and `null` stays a no-op.

`MultiplicityType` has a similar problem. `Many` prints "0..*", which the name does not say. I am renaming `ZeroOrOne`, `Many` and `OneOrMany` to `ZeroToOne`, `ZeroToMany` and `OneToMany`, so each name matches its range. The strings "1", "0..1", "0..*" and "1..*" stay the same, and any other value still gives an empty string.

Because the old members disappear, every missed reference fails to compile. Plain code references are therefore not a risk. What needs a look is anything that stores or binds these enums by name, such as saved diagrams, XAML bindings or combo-box item sources. Old names there would fail only at runtime. If anything stores the enums as integers, the member order must not change either.

Tests should cover `GetRelativePosition`. It should return `OnTheLeft`, `OnTheRight`, `Above` and `Below` for rectangles placed clearly in each band, and `Away` for a diagonal neighbour. The bands are checked left, right, above, below, in that order. A test should fix which value an overlapping rectangle gets, so the rename cannot silently change it. A connection-point test should confirm that `Away` still returns the same points as `GetPoints`. An unknown value should still throw `ArgumentOutOfRangeException`. For the path finder, a test should check the corner points from its own comments: (0,0) to (100,50) in the horizontal case and (0,0) to (40,100) in the vertical case. Finally, the multiplicity text for each member should be asserted.